When a user toggles an optional per-diem variable, every affected line is recalculated with the standard rate-minus-deductions formula, whatever its per-diem type. Calendar-day-rule lines and twenty-four-hours-rule lines therefore end up with wrong amounts. Each line should be recalculated with the rules of its own per-diem type, so the amounts shown and submitted are correct.

Right now the toggle handler calls `result.calculateNewAmount()` on every updated line. That method takes the first rate's `PerDiemAmount.Amount` and subtracts the activated "Deduction" variables. Calendar-day-rule per diems have their own calculation in `calculateCalendarDayRuleNewAmount`, and that calculation reads the activation state of the `OptionalGroupedVariables`. The handler only flips the ungrouped variables, so before recalculating a calendar-day line I also set `IsActivated` on the grouped entries whose `Title` matches the toggled `e.Title`. For twenty-four-hours-rule lines (where `IsNotTwentyFourHoursRulePerDiem` is false), `calculateNewTwentyFourHoursPerdiemAmount(option)` already exists.

I put the twenty-four-hours branch inside `calculateNewAmount` as an early return rather than in the handler. That way any other caller of `calculateNewAmount` also gets the right formula. The calendar-day branch stays in the handler because it needs the event's title to update the groups. If a twenty-four-hours line has no optional variables, the method returns and leaves the amount unchanged. Tests should check that toggling gives the calendar-day result, including the grouped activation state, and gives the twenty-four-hours result, while standard lines are unchanged.